When the OCR engine never comes up, because every Init attempt fails with a remoting error, doOCR_Engine_Init still reports success. Callers then go on as if the engine were ready. The method should return the engine-init error code whenever no Init call succeeds.

doOCR_Engine_Init starts with retval at 0. It then loops up to retryCnt times, which is set from cRC_Error_StartOCREngine_Engine_Init (the comment says that is the value 100), waiting 10 s between attempts. The loop ends at the first Init call that returns, and that call probably sets retval. If every attempt throws RemotingException, the loop just runs out and retval is still 0. The caller reads that as success. The fault is the default value, not the loop.

I'll set retval to cRC_Error_StartOCREngine_Engine_Init at the start. That way, any path that never gets a returning Init call reports the engine-init error, and a call that does return still overwrites it. I'll also update the loop comment to say so. The constant doubles as the retry bound, which is unclear, but I'm not touching the bound here. I still need to check what the outer catch assigns, and that callers treat this code as a failure. A test should make Init always throw RemotingException and expect the error code instead of 0. A second test should have a later attempt succeed and expect that call's result.